Every test run leaves a temporary save folder behind, so they pile up on disk. Those folders should be removed once each test finishes. Separately, balloons that tests spawn by default appear at the wrong height and should start lower, at -6.5.

Right now GameTest gives every test its own save folder by calling Directory.CreateTempSubdirectory when the instance is created. Nothing ever deletes that folder, so each test instance leaves one behind. xUnit calls Dispose on test classes that implement IDisposable after each test, so the simplest fix is to make GameTest implement it and recursively delete the save path there. I want a recursive delete because the game probably writes save files inside the folder. One edge case is that a test could remove the folder itself, and then the delete would throw. That seems unlikely, so I won't guard against it for now.

The Spawn helper currently defaults y to -3. The spawn height wanted by default is -6.5, probably below the visible area so balloons rise into view. Callers that pass an explicit y are unaffected. A test should check that the save directory no longer exists after Dispose, and that Spawn without a y argument puts the object at -6.5.